The scene setup's world-input step currently creates everything it needs unconditionally. It adds path walkers, grid and scene-data components, camera sliders, the rumble manager, hover texts, bars, shop backpack upgrades, calendar and minigame prefabs and more, without checking whether another part of the scene already built them. As a result it overwrites references that areas set up and creates duplicate components and objects. The prefabs it hangs on area objects also depend on those areas existing first. The step should fill in only what is still missing and leave everything already built untouched.

WorldInput now does two kinds of work. The first is the player's own input wiring: the "Player" body with its collider, AIPath and AIDestinationSetter (disabled), PlayerMouseInteractions and westButtonInput. The second is a long tail of things the world's clicks and hovering reach. That tail includes groundGrid and SceneData on every zone, the three camera sliders, a RumbleManager, the farm as Current_ZoneReference, popup and calendar sprites, the keyboard keySprites on NewInputSecondAttempt, the repair and magnifying-glass texts, and the HP and energy bar hover boxes. It also covers the backpack upgrades under ZoneReferences[210], a batch of prefabs, the coin pusher's token and prize prefabs, and the completionist entry. Every one of these is a plain assignment or AddComponent. If any area has already built the same thing, this step replaces the reference or stacks a second component on the same object.

The tail also reaches into objects that other areas own. CoinPusherRef, MiningRecipesPage_Reference and zone 210 are examples. Which of these exist when WorldInput runs depends on where it sits in the setup order, and I'd rather not rely on that. So I'm splitting the step. The player wiring and the scene-wide pieces stay in WorldInput. The backpack upgrades, calendar, prefabs, minigame pieces, mining recipes and completionist item move into a new partial, WorldInputRest. The setup calls it after Shops, once every area has had its turn. That means the new partial must be declared alongside the other partial methods and added to the call sequence with a comment saying it runs last.

I'm not reordering the areas or having each area null out its references. Instead, every piece this step creates becomes "only if missing". Single references use ??=. Components get a GetComponent check first. The rumble manager gets a FindObjectOfType(true) check. Sprite arrays are rebuilt only when null or shorter than they need to be (two popup backgrounds, 51 calendar sprites). The boss projectile fields are set through reflection only when GetValue returns null. The keyboard field on NewInputSecondAttempt is non-public, so I need a small Get helper to read it by reflection, mirroring the existing Set. The bars canvas is built only when playerHPHoveringInfoRef is null, so the canvas and both bars are either created together or not at all. The backpack loop stops as soon as BackpackUpgrade3ForSaleRef is set. This keeps each area free to build the richer version of a thing, while this step quietly fills the gaps.

There are some edge cases. ??= on Unity objects skips Unity's overloaded null check, so a destroyed-but-not-null object would count as present. During setup the references should be either real null or live, but that is worth keeping in mind. The backpack guard looks only at the third upgrade. If an area set the first two but not the third, the loop would still build all three. The Get helper assumes the keyboard field exists and that a NewInputSecondAttempt is in the scene, as Set already did. The keySprites instance is still created every time, even when the reader already has one; it is just unused then.

Separately, Prefabs.World gains a build for the wandering-target prefab with DestroyThisAfterTime. That is independent of this split, but it comes from the same effort to fill in missing scene pieces.

A test should run the full setup and check several things. There should be exactly one AIPath, one AIDestinationSetter, one groundGrid and one SceneData per zone, and one RumbleManager. Each Inventory reference this step touches should be non-null. If an area is pre-seeded with its own camera slider, coin pusher prefab or Current_ZoneReference, that same object should still be the one assigned afterwards. Running WorldInput and WorldInputRest a second time should add no new GameObjects or components.